The `Suicide` enemy script is cluttered with redundant Unity idioms. It has needless `.transform` and `.gameObject` hops, explicit `(bool)` casts on component lookups, `this.` prefixes, and a throwaway local. These make a simple proximity check harder to read. I want it tidied to match the same cleanup being done in the other gameplay scripts, with identical in-game behaviour.

Each frame, `Update` returns early if `isDead`. Otherwise it measures the distance to `Target`. Under 30 units it sets animator layer 1 to 0.3 and, once, asks `ExtraItemADs` on "GP_Manager" to show its text. Under 3 units it calls `Attack` and deactivates itself. `Attack` calls `Timeover` on `GP_manager` with our position and sets `isDead`.

Everything extra here is a no-op. `Target.transform` on what is probably already a `Transform` returns itself, and `.gameObject` on a `GameObject` does too. The `(bool)` cast duplicates Unity's implicit object-to-bool conversion, and `this.` adds nothing. The `ob` local only held a second `GameObject.Find` result, so inlining it keeps the same two lookups per branch.

I could cache the "GP_Manager" lookup in a field. That changes structure and lifetime, though, and goes beyond a readability pass, so I leave it. I also don't touch the missing-object case. If "GP_Manager" is absent, `Find` returns null and `GetComponent` still fails, before and after. The sibling scripts get the same treatment: `MineLight` uses `Target.position`, `MagicBall` drops its `Instantiate` cast, and `AnimateSpriteSheetIllum` drops two redundant float casts.

A test should pin the unchanged behaviour. The nearby text should fire once inside 30 units. Reaching under 3 should call `Timeover` and deactivate the object. `isDead` should be set only when `GP_manager` is present.